The "Main Menu" scene builds the online lobby, but it has no server list. From the online screens a player can only connect by a known relay code. There is no way to browse the servers that are running, see their name, whether they can be joined, whether they need a password, their player and spectator counts and their mode, sort by any of these, or pick one and type a password. The scene needs a server browser that stays hidden until opened and a join panel for password-protected or typed-in servers. Tests should be able to drive it against loopback servers.

Today the scene setup for "Main Menu" makes a canvas holding the OnlineMenu and its latency text, the setlist, the song select and the player selection with a slot per player. The only way in is OnlineMenu.Connect with a ConnectRequest. ServerListMenu and ServerDetails probably exist as components, but nothing in this scene builds them. Their serialized fields therefore never get wired, and a test that looks up "Server List" under "Main Canvas" finds nothing. ServerDetails now gains an address, a password and a Join that connects through OnlineMenu, so it has to live in the scene too.

I'll add a helper that builds a "Server List" child of the canvas and deactivates it right away, so the list stays closed until Show is called. It gets eight rows. Each row has a ScrollingText name, Joinable and Password images, and Players, Spectators and Mode texts, so there are six columns. The helper also makes a Selection transform, a Loading object, one "Sort …" icon per column built from the same column names, and a Status text. The private fields (itemObjects, thisSelection, loadIcon, sortOrderIcons, onlineMenu, serverDetails) are set through the Set helper. statusText is public and is assigned directly. The details panel becomes a sibling on the canvas, not a child of the list, and it also starts inactive. I could have placed it inside the list, but then hiding the list would hide the join panel with it. As a sibling, StartJoin can show it on its own.

The edge cases are order and activation. The list is deactivated before AddComponent, so its Awake and OnEnable should wait until Show. I should check that ServerListMenu doesn't depend on running before then. The name "Loading" is what the test looks for, so it must match exactly. The row count is fixed at eight, and the menu probably pages or scrolls over more servers. I need System.Linq for the column projection and UnityEngine.UI for Image.

The test should start a second GameServer on loopback and register it through custom_server_addresses. It should point serverListAddress at the main server, call Show, and wait until Loading goes inactive with an empty status. Then it should check that both servers are listed, that sorting orders them by name, and that joining the password-protected one through the details panel with the right password connects the player.